The drive setup workspace's nameplate manager refers to nameplate status and sync-state values by names the nameplate enums do not have, so it cannot build against this namespace. Those names should work and mean the matching existing states, and "feature switched off" needs its own state.

The first enum already covers nameplate states such as NotSupported, ManualLoad and Cancelled, and the members those come after. The sync enum has Unknown, NoNameplate, Sync and Mismatch. The drive setup code wants other words: NotPresent, Uploading, Present, NotSupportedByDevice, Unsupported and Disabled, and for sync NotActive, NotApplicable, InSync and OutOfSync. Renaming the existing members would break current callers, so I add aliases equal to the existing values. Only Disabled is a new state, so it gets its own number, 6. That should sit clear of the existing members, but I still need to check it does. The mapping is not symmetric. NotSupportedByDevice maps to ManualLoad, because the nameplate is on file but must be loaded by hand, while Unsupported maps to NotSupported.

Aliases have costs. A switch cannot list an alias next to its original, and ToString on a value with two names is ambiguous. Any code that shows these names to users or stores them as text probably needs a look. Tests should check that each alias equals its target and that Disabled differs from every existing member.